In the sticker pack code, the local that holds the pack animation's joint transform is called `an`, which tells a reader nothing. The code that hands off from the auto-opening pose to the opening animation is already a documented hack and hard to follow. The variable should have a clear name. Behaviour must stay exactly the same.

Right now `UIStickerPack` looks up "joint01/joint02" under `packAnimation` and stores it in a local named `an`. That transform is used twice. `TransformPoint` turns a fixed local offset into the world position for `packOpeningAnimation`, and its rotation is combined with `Quaternion.Euler(-90f, -270f, 0)` to set that model's rotation. The name `an` hides the fact that this is a joint in the rig. That hurts most here, because the hack only makes sense once you see that the opening model is placed relative to that joint. This is one piece of a wider cleanup: in the sticker flash and sticker packs page code, cryptic locals like `sr`, `tout` and `stm` are also being given descriptive names.

I'll rename it to `joint` and update both uses. I'll leave the path string, the offset vector, the Euler angles and the activation order exactly as they are. The variable is local to this block, so nothing outside it needs to change. This is a pure rename, so a test only needs to check that the opening animation still lands at the same position and rotation as before.